In the puzzle selection screen, the branch that builds the menu while the game runs in trial mode keeps a running counter under the name `tmp`. Nothing about that name says what it counts, so anyone reading the difficulty checks has to trace the loop to understand them. I'd like the counter to have a name that says plainly what it tracks, so the branch reads on its own. Behaviour must stay exactly the same: the same entries, in the same order, with the same ids.

Inside the trial-mode branch, the loop walks `listePuzzle.PuzzleList`. For each puzzle whose `Difficulty` equals the requested `difficulty`, one of the Easy, Medium or Hard conditions decides whether to build a `MenuEntry` and add it to `MenuEntries`. Each time it adds one, it increments `tmp`. So `tmp` is the number of menu entries this branch has already added for the current difficulty. All three conditions compare against it. The name hides that, and the nearby comment has to carry the meaning instead.

I'm renaming it to `entriesShown`. The name matches what the variable holds: entries added to the visible menu. A name like `count` or `index` could be mistaken for the loop variable `i`, or for a position in `PuzzleList`. The comment about the entry id being `i + 1` warns against a different confusion: mistaking a list position for the puzzle's `Id`. The rename touches the declaration, the three comparisons and the three increments. Every comparison operator and bound stays as it is, and so do the `MenuEntry` constructor arguments and the `PuzzleSelectionMenuEntrySelected` hookup. The variable is local to this block, so nothing outside it needs to change.

This belongs with the other naming fixes going in alongside it. `theLetters` becomes `theNumbers` in the helper that strips uppercase letters, and `gradientTexture` becomes `puzzleCompletedTexture` on the completion screen. Like those, this is a pure rename. If there is a test for this screen, it should pin down that in trial mode each difficulty produces the same entries, in the same order, with the same `i + 1` ids as before. Running it before and after the rename should show no difference.